Six check options on this form (the 3D, SD and HD "Reference" and "Name" checks) react to a plain click, and their handlers get no mouse information. They cannot tell which mouse button was used or where the pointer was, so the behaviour cannot depend on how the user clicked. The wanted outcome is that all six options respond to mouse clicks and their handlers receive the mouse details. Re-assigning any of these controls must still detach the handler from the old control and attach it to the new one.

Each of the six controls, _P_3DReferenceCheck, _P_SDReferenceCheck, _P_HDReferenceCheck, _P_3DNameCheck, _P_SDNameCheck and _P_HDNameCheck, sits behind a property with a synchronized setter. The setter builds a local EventHandler from the matching *_Click method and unhooks it from the old control's Click event. It then stores the new control and hooks the same handler to the new control's Click event. Click delivers only a plain EventArgs, so the handlers have no way to learn which button was pressed or where.

The need is for these handlers to see mouse details. Casting the EventArgs to MouseEventArgs inside the handlers would be fragile, because Click is not guaranteed to carry a MouseEventArgs. For a check-style control it probably also fires on keyboard activation. The clean route is to subscribe to MouseClick, whose delegate type is MouseEventHandler. The handler then gets a MouseEventArgs directly, with no cast once its parameter is declared as MouseEventArgs.

I keep the existing wiring pattern and only change the delegate type and the event name. In each setter, the local handler variable becomes a MouseEventHandler, and both the -= on the old control and the += on the new one move from Click to MouseClick. Keeping one local delegate for both operations still matters. Removal only works when an equal delegate is passed, and building it the same way in both places keeps add and remove symmetric. All six setters get the identical edit so no option is left half-migrated.

This cannot stand alone. The six *_Click methods must change their second parameter from EventArgs to MouseEventArgs, or they will still see only an EventArgs, even though contravariance lets the method-group conversions to MouseEventHandler compile. I still need to look for any other code that calls these handlers directly, for example to sync state or simulate a click, and passes EventArgs.Empty. Those call sites would need a MouseEventArgs or a different approach. I also need to check whether the designer code wires Click on these controls separately. If it did, the handlers would be attached twice or with the wrong signature. Whatever logic in the handlers is meant to use the button or location goes in alongside, elsewhere in the file.

There are edge cases to weigh. MouseClick fires only for mouse input, so keyboard toggling (space on a focused check) will probably no longer reach these handlers. The checked state itself still changes, so I need to confirm no logic that must run on keyboard toggles lived only in these handlers. It is also worth checking which buttons actually raise MouseClick for this control type, since the handlers may want to branch on the button. Assigning null to a property still just detaches, as the null guards on both sides stay in place.

A test should check three things. A simulated mouse click on each of the six controls calls its handler exactly once, with a MouseEventArgs carrying the button used. After a property is pointed at a new control, clicking the old control no longer reaches the handler and clicking the new one does. Setting a property to null and back does not leave duplicate subscriptions.